Comments across the codebase still point at issue-tracker references, such as "#8460" or a GitHub issue link, that readers cannot follow or act on. In this generated serializer, two "BUG?" comments cite an external issue. They should go, leaving only explanations that stand on their own.

In the generated serializer, each place that unpacks a complex member value carries two comments above the `ReadSubtree()` call. One is a "BUG?" note pointing to an external issue. The other explains that without `ReadSubtree()` the unpacking context breaks when a member value is a complex type. The second comment already says why the code is written this way, so the issue reference adds nothing a reader can use here. The same cleanup is going on in other files, where ticket numbers are being stripped from comments. I only delete the "BUG?" line in both spots, for `disposable0` and `disposable1`, and keep the explanatory line word for word.

I am not touching the code itself. The `ReadSubtree()` handling, the null checks and the calls to `_serializer1.UnpackFrom` all stay as they are, so behavior cannot change. Since the file is generated, whatever emits it probably produces the same comment, and that template still needs checking or the line will come back on the next regeneration. No new test is needed beyond the existing serializer round-trip tests still passing.